The firmware-list, firmware-file and log-upload addresses are written straight into the download and upload code. That makes it impossible to point the app at a different server, such as local test servers on this machine. These addresses should be settable in one place before the app runs, with today's defaults kept.

Today the OTA code calls GetAsync with a literal firmware-list address and builds the firmware download Uri by appending OTA_file_name to a literal base. The log uploader also posts to a literal address. Nothing outside those methods can change where they go. I want a harness that starts local servers and redirects the app. So I'll put three public static strings in global_data next to the existing OTA and log fields: OTA_list_url, OTA_file_url and log_upload_url. Each starts with the same value used today, so default behaviour is unchanged. The call sites then read these fields.

I'm choosing plain static fields over constructor injection or a config file because global_data already holds mutable static state like FTP_dwn_step. OTA_file_url must keep its trailing slash, because the file name is appended by string concatenation. A test should set the fields to a local base URL and check that the list fetch, the file download and the log post all reach it.